The shared in-process game used by the "Game" collection tests only covers hall-side checks. It can start a round and wait for it to end, but it cannot play one. The new in-round tests cover props, rivals and skills, and they need to act during a live round. They need to steer the snake to a lane, keep a round alive long enough to reach a prop, and find active pieces under scene nodes. They also need a profile that owns every skin. One more problem: if a check fails mid-round, the game must still be returned to the hall so the next test in the collection is not left stranded.

Today the fixture points PLAYERPREFS_FILE at a prefs file, builds the example scene and runs it for a second. It does nothing to the contents of that prefs file. playRound clicks PlayBtn and the guide and calls an optional callback. It then clicks "Clearing/RetrunBtn" up to 300 times, running a second between tries. Finally it runs half a second and asserts the state is GameState.Hall. If the callback throws, as an xunit assertion does, none of the return-to-hall loop runs. The shared game stays mid-round or on the clearing screen, and every later test in the collection fails for an unrelated reason.

So the first fix is structural. I wrap the callback in try and put the clearing loop and the settle in finally. The hall assertion stays after finally, so a failing callback's exception is the one reported. Inside the try, after the callback, I steer back to lane 0, so each round ends with the snake centred for whoever plays next.

Second, the in-round tests need to look at live state without parsing the screen. I add static accessors for the main snake (via BaseManage<OS_MainSnake>.Manage) and for couldBeRunning. I also add a generic helper that returns the active children of a named node carrying a given component. These let a test find props under "OSGame/GameProps" and maps under "OSGame/GameMap".

Steering has to go through drags, like a player's, and not by moving the transform. That way agility and the input path are exercised. The drag duration is distance over OS_User.agility, with a small correction and a floor of 0.02. Drags repeat, at most 20 times, until the head is within 0.1 of the target or the round stops. For survival, I look through the maps' mapObjList for a hole or hinder within 0.6 of the head's lane and between 0 and 4 ahead. If one is there, I steer to lane 1 when the danger sits in lane 0, and to lane 0 otherwise. That is crude but enough to let a round last long enough to reach props.

Skills can only be chosen if owned. I write the prefs file before setting the variable, giving playerData a User_Skins entry with 1 through 6. I should check that this line format matches what the prefs loader reads. The tests should pin down several things. A magnet pickup shows the Magnet(Clone) child and pulls side-lane food. A bomb deactivates blocks within reach but not those farther out. After any round, whether it passed or failed, the game is back in the hall.